Across the UI controllers, calls that instantiate a GameObject prefab still cast the result back to GameObject, even though the generic Instantiate already returns that type. The casts are noise, and the IDE flags them as redundant. Clean them up project-wide without changing behaviour.

In this component, the login and register popups load a prefab from Resources under "UI/PopupLoginSolrenex" and "UI/PopupRegisterSolrenex". The load result is cast to GameObject with `as`, and the result of Instantiate (prefab) is then cast again with `as GameObject`. Since prefab is already typed as GameObject, Instantiate resolves to the generic overload and returns a GameObject. The second cast does nothing. I drop it and keep the `as GameObject` on Resources.Load, because Load returns a plain Object and that cast is what gives Instantiate its type. Showing the dialog through CanvasManager and DialogManager stays exactly as it is.

The same cleanup runs through the other controllers: the TopUserController cells, CashOutController, NewsController, HomeController popups, and a redundant string cast on ToString(). It is pure refactoring, so no test is needed beyond compiling and opening each popup once to confirm it still appears.